A single FlashDumpManager instance cannot be reused reliably. If a dump fails or is cancelled, the next StartDump on the same instance can still report the old failed or cancelled state. A second BYTE_LIST dump appends its bytes to the first dump's list, so the count and contents come out wrong. When parsing cannot start because no device settings were given, or when a CSV row write throws, the dump file can be left open. A retried dump on the same object should behave exactly like a fresh one.

StartDump resets _Progress and _DumpComplete but leaves _DumpCancelled and _DumpFailed as they were. After a failed run, anyone polling for "complete or failed" would see the old failure at once. The doc comment on _DataByteList already says the list is never cleared, so a second BYTE_LIST dump with the same instance appends to the earlier bytes. I'll reset both flags and replace the list with a new one next to the existing resets, before the worker starts. That way each dump begins from a clean state. I'm replacing the list rather than clearing it, because a caller may still hold the previous DataByteList and its bytes should not disappear underneath them.

Two paths can leave file handles open. One is the branch that throws "Cannot parse data log as no device settings have been provided" while _FileWriter is open, so I'll close it before throwing. The other is the CSV_DATALOG_FILE case, which opens a StreamWriter in append mode for each block and only closes it at the end. If GetLogEntry throws partway, the file stays locked, and the next attempt to append to _DumpFilePath could fail. Wrapping that writer in a using block closes it on both paths, and the 0xFF skip stays the same.

The test I want fails one dump and then retries on the same object. It starts a BYTE_LIST dump over 0 to 0x3F without setting a Location and expects DumpFailed. It then sets EXTERNAL_FLASH, dumps again, and expects DumpComplete with exactly 64 bytes. That pins down both the flag reset and the fresh list.